GlobalSafeHandle<T> does not release its global memory correctly. On disposal it unlocks and frees the locked data pointer, not the global memory handle it was constructed with. The unlock and free should act on the original handle, so the block is released properly and nothing leaks or is corrupted.

The constructor passes IntPtr.Zero to the base class and then sets this.handle to the result of GlobalLock on the incoming handle. The doc comment says this is on purpose: the class holds the locked pointer. ReleaseHandle then calls GlobalUnlock and Marshal.FreeHGlobal on that same `handle` field. Those calls need the global memory handle, not the pointer GlobalLock returned. For movable memory the two values are different, so the unlock and free act on the wrong value. I want to keep `handle` as the locked pointer, because callers probably read the data through it. So I'll store the original handle in a readonly field set in the constructor, and use that field in ReleaseHandle.

There is an edge case with a zero input. The stored handle is then zero, and IsInvalid reports the object as invalid, so the runtime probably never calls ReleaseHandle. The rest of ReleaseHandle, SetHandleAsInvalid and returning true, stays as it is. A test should allocate global memory, wrap it, dispose the wrapper, and check that unlock and free received the original handle and not the locked pointer.